The remoting wrappers, such as the one for IPB2Value, unwrap every argument and their own inner object by casting to IImplementable at runtime. This happens even though the declared types already promise that the Implementation member is there. The casts clutter every setter, the Equals override and the Implementation property. They also hide from the compiler what they rely on, so a type mismatch would only appear as a runtime cast failure. I want the wrappers to reach Implementation directly through the declared types, with no change in behaviour for callers.

Today the wrapper's Implementation property casts its impl field to Autodesk.Max.IImplementable before reading Implementation. Equals(IPB2Value other) does the same cast on other. Each reference-typed setter follows one pattern: P2, P, P4, M, Bm, R and Control each cast the incoming value to IImplementable, read Implementation, and cast the result to the concrete interface, such as IPoint3 or IControl, before assigning it to Impl. A null value short-circuits to null before any cast. Getters wrap the native result in a new remoting object, and every accessor first marshals to the owning thread through InvokeRequired and Invoke.

The interfaces involved, IPB2Value, IPoint2, IPoint3, IPoint4, IMatrix3, IPBBitmap, IReferenceTarget and IControl, probably already expose Implementation, most likely by inheriting from IImplementable. That makes the casts redundant. Worse, they hide the dependency: if some interface stopped carrying Implementation, the code would still compile and only fail with an InvalidCastException. Reading value.Implementation and impl.Implementation directly lets the compiler check that the member is reachable on the declared type. I still need to confirm that each of these interfaces really provides it. If one does not, the direct access will not compile, and I would rather find that out now than at runtime.

I am not making a broader rework, such as a shared generic unwrap helper or dropping the trailing cast to the concrete interface. Implementation is typed as object, so the outer cast such as (IPoint3) is still needed to assign into Impl. A helper would only move the same cast elsewhere. The smallest change is to remove only the redundant inner cast and keep the null guard, the outer cast and the Invoke marshalling exactly as they are, so the observable behaviour for valid inputs does not change.

For edge cases, a null argument still yields null without touching Implementation, because the ternary checks value == null first. Equals still returns false for a null other. If Implementation itself returns null, the outer cast of null to an interface still gives null for the setters, just as before. In Equals, a null Implementation on this instance would still throw when Equals is called on it, and that is unchanged. The only behavioural difference is for a value whose runtime type lacks Implementation, which the type system now rules out instead of failing at a cast.

This wrapper is one of many with the same pattern. The FPValue wrapper, the ParamBlockDesc2 wrapper and the Value wrapper need the same treatment, including method arguments like those to CreateParamMap2 and the `as`-based unwrap in AddPluginRolloutsVf. The explicit cast of Impl to IValue in the Tag accessors has the same redundancy. Comments near those members describe unwrapping through IImplementable, or describe what happens when the `as` cast yields null. Those need a look so they stay accurate after the cast is gone.

A test should check that assigning a wrapped RPoint3, RMatrix3 or RControl to the matching property hands the inner object, not the wrapper, to Impl. Assigning null should pass null through. Implementation on the wrapper should return the inner object's Implementation. Equals should return true for two wrappers around the same native object, false for different ones, and false for null. A test that calls these accessors from another thread should confirm that the Invoke path still routes correctly.